Starting a test game "at the base" is written more than once. This test class has its own private helper that starts a game, closes the CIA map and jumps to the main base. The orders play tests have another one that does the same thing with the parameters in the opposite order. Tile helpers such as PlayableTiles, Has and Tap are also reached through OrdersPlay even from unrelated test classes. I want one shared way to start a game at the base, used by every play test, so the setup steps cannot drift apart and the call sites read alike.

This test class defines a private StartAtBase(GameSettings settings = null, int seed = 1). It calls NewGame.Start(settings, seed), runs "key M" to close the CIA map and "key Home" to pan to the main base, then returns the game. OrdersPlay has a public StartAtBase(int seed, GameSettings settings = null) with the same body, except that it goes through Driver.Execute. Other test classes call that one as OrdersPlay.StartAtBase(seed: 5) or OrdersPlay.StartAtBase(seed: 1, settings). So there are two helpers with reversed parameter order and different defaults. One defaults the seed to 1, the other requires it. Anyone writing a new play test has to know which one they are calling.

The natural home is NewGame, because every test already gets its game from NewGame.Start and its settings from NewGame.Normal(). I am moving the helper there as NewGame.StartAtBase, taking settings first and then the seed, to match NewGame.Start. Settings can be left out, so NewGame.StartAtBase(seed: 7) still works. I considered keeping the OrdersPlay version and pointing this class at it. But OrdersPlay is about orders, and a game-start helper living there is why unrelated classes keep reaching into it.

In this file I delete the private helper and rewrite every call. The two seed-7 tests become NewGame.StartAtBase(seed: 7). The tests that relied on the old default now pass seed: 1 explicitly. The ones that build settings (Veteran mode, AlternateDefeat, the HM victory mode with StartingHM 60 and then 45) become NewGame.StartAtBase(settings, 1). Writing the seed everywhere keeps each test's map visible at the call site. These tests lean on map layout: ClearTileAt, hidden tiles in the fog away from the west edge, the nearest village to the ranger. An invisible default changing under them would be hard to diagnose. The Hint and Next helpers here are unrelated, so they stay.

The same cleanup covers the tile helpers. OrdersPlay holds Map, PlayableTiles, Has and Tap, and the terrain and engineer test classes call them through OrdersPlay. I am moving them into the shared GameTest base so any test can call them unqualified. OrdersPlay keeps only what is really about orders: Tile, IsClear, Distance and SelectAtBase, with Tile and IsClear now going through GameTest.Map and GameTest.Has. Every caller then has to drop the OrdersPlay prefix for those helpers and switch to NewGame.StartAtBase. That includes the move-order test at seed 5, the typhoon terrain test at seed 1 and the engineers test at seed 5. I still need to check that each of these classes actually derives from GameTest, or the unqualified calls will not compile.

One behavioural detail needs a look. The old helpers sent keys through two paths, Run in this file and Driver.Execute in OrdersPlay. The shared helper must send "key M" and then "key Home" the same way both did, so the view ends on the main base with the CIA map closed. If the order or the input path changes, tests that tap tiles right after starting will click the wrong place.

No new test is needed, since this is a refactor of test scaffolding. The existing tests are the check. Each should behave exactly as before with the same seed. The seed-7 fog and end-turn tests, the seed-1 upkeep, supply, enemy-turn, intel and victory tests, and the seed-5 orders and engineer tests should all still find the same tiles and reach the same outcomes. If any of them changes behaviour, the shared helper is not doing what the two old ones did.